The XML doc comments in the barcode classes have typos and stray characters. The Codabar class summary ends with a dangling quote, the constructors are described as "Constructon method", and one summary has a doubled space. These comments feed IntelliSense and generated docs. They should read cleanly and consistently across the barcode classes.

In the Codabar class the summary reads "Class for "Codabar" barcode."" with an extra trailing quote. The constructor is documented as "Constructon method", and the CalcBarWidth summary has two spaces after "initialized". None of this affects compilation or behaviour. It only shows up as sloppy text in tooltips and any generated documentation. The same "Constructon method" wording appears on the constructors of UPCA, UPCE, ITF, Code39, PDF417, Code128, JANCode, _QRCode and CustomerBarCode, so I fix them all together and keep the wording consistent.

I use plain "Constructor" rather than just correcting the spelling to "Construction method", because it is the idiomatic term. I leave the param tags and all code untouched. There is no behaviour to test. The only check worth doing is that the project still builds and that the XML doc output shows no warnings from malformed comments.